Several test classes each drive xdotool in their own way to move the pointer, click, or read a window's geometry on the X display. Some copies discard the tool's output and others capture it by hand. The tests should share one way of running xdotool, getting back what it printed, so new UI tests can use it easily.

Right now WindowTests has a private Xdotool sub that starts the process and waits, but it does not redirect output. So the geometry check builds its own Process, with RedirectStandardOutput, to read the --shell key=value lines. ConfTests calls Process.Start directly with a concatenated "mousemove … click 1" string. That is three copies of the same thing. The shared Ui module already holds helpers like Run and Invoke, so a public Xdotool function there, taking ParamArray args joined by spaces and returning stdout, fits naturally and replaces all three.

I read StandardOutput to the end before calling WaitForExit. Doing it the other way round can deadlock if the pipe buffer fills. Since the arguments are only space-joined, any argument with spaces needs its own embedded quotes, as the window name "logiciel Exemplar Priletra" does. Callers that do not care about the output simply ignore the return value. The existing geometry and click tests then check that the helper behaves as before.